The sync test suite has no coverage showing that a sync leaves alone the things administrators have told it to skip. A student listed as an account exception should not be moved to a new year OU even when their year level changes. Membership in groups matched by an exception wildcard, such as "Staff*", should survive a sync. Ordinary stale group memberships should still be removed and the real year group kept. Without a test, a regression in either exception path could silently reshuffle accounts or strip group memberships.

The processor already has settings for Students.AccountExceptions and for AD groups of type ExceptionWildCard. Nothing in this suite exercises them together against a real sync run. I want one scenario that sets up both and checks the result in the directory. A full unit test of each branch would not show that the processor honours these settings end to end.

Setup: I create the standard groups plus two extra Year-type groups, "Staff Room" and "Old Group". Only the first matches the "Staff*" wildcard. I create the excepted student "bjones" in Year 9 and the normal School.Student(). I put the Year 9 student into both extra groups. Then I bump the excepted user's YearLevel to 10 before processing, so a move would happen if the exception were ignored.

After ProcessDataAsync, four things should hold. Ben Jones is still found under OU=Year 9. Staff Room still has Year9Dn as its member, because the wildcard protects it. Old Group has no member left, so normal cleanup still runs. The Year 9 group keeps Year9Dn, so it is not swept up by the cleanup. Checking both the removal and the retention matters: a test that only checks retention would pass if cleanup were broken entirely. I'm assuming School.Attribute returns null when no member exists. That is probably how the helper behaves, but it still needs a look.